In the main menu's show/hide slide coroutine, the local value that drives the slide is named `alpha`. That reads as opacity, yet it actually scales each element's hide shift, with 0 meaning fully shown and 1 fully hidden. The name should say what the value means so readers stop misreading the animation code. Behaviour must stay identical.

The coroutine computes a local value from `progress`: it is `1 - progress` when showing and `progress` when hiding. It then places Buttons, ProfileTitleButton, QuitBk and, when it is not null, MoreGamesButton at their init position plus their hide shift times that value. The comment just above already explains that 0 is fully shown and 1 is fully hidden. Even so, the variable is called `alpha`, which suggests transparency. Nothing fades here; only positions change. The name is simply misleading, and the comment has to make up for it.

I am renaming the local to `hideAmount` so it matches the comment's wording, and I am updating all four position assignments. It is a purely local rename, so no other references should exist. The arithmetic and the null check on MoreGamesButton stay the same, so no behavioural test is needed. At most, an existing check that the elements end at their init positions when shown and at init plus shift when hidden should still pass.